When importing bank transaction history, including from Woori Bank, the import can crash instead of failing cleanly. This happens if the data fill throws, or if the imported file has fewer tables than expected. The import should show the user a clear message, release its connection and report failure rather than carrying on with missing data.

In the first spot, the catch for ex3 shows the exception message and then falls through. Execution reaches dataSet.Tables[0] with a dataset that probably never got filled, so it throws again. I want that catch to dispose oleDbCommand1, close oleDbConnection and return -1. That matches the failure value the method seems to use elsewhere. In the Woori path, the code reads oleDbSchemaTable.Rows[2] unconditionally. When flag is set, it probably also reads a later row. If the Jet HTML import yields too few tables, that indexing throws.

So before indexing, I check Rows.Count against 3 when flag is set and 2 otherwise. That means Rows[2] always exists, and Rows[3] exists in the flag case. On failure I delete the temp file text5, show the Korean notice telling the user to contact support, close oleDbConnection3 and return -1. I'd rather guard up front than wrap everything in try/catch, because the failure mode is specific and the user needs a meaningful message. A test should feed an HTML export with only two tables, in both flag states, and expect -1 with the temp file removed.